In the lost-memory puzzle, dropping a cartoon piece onto a slot that another piece already holds sends the displaced piece back to its base position, but it keeps the size and drawing order it had in the slot. It should return exactly as it lay before it was placed.

In MovePiece, when a dragged piece lands on an occupied slot, the code finds the displaced cartoon with GameObject.Find. It resets that cartoon's transform.position to its basePosition and sets its slotIndex to 0. It leaves localScale and the SpriteRenderer's sortingOrder as the slot changed them, so the returned piece can look wrong on the board and stack over or under its neighbours. I will also restore localScale from the displaced piece's own baseScale and set sortingOrder back to 2, which should be the order a piece has while it rests in its place. Doing this next to the existing position reset keeps the whole return-to-base step in one spot. This avoids adding a separate reset path elsewhere.

For the test, I place Cartoon_T2_1 in slot Slot_T2_1, then drag a second piece from (1.19, 1.28) onto the same slot. The test asserts that Cartoon_T2_1 is back at (1.30, -0.48) with sortingOrder 2. It needs UnityEngine for SpriteRenderer.